The credits timer in QetaballCamera is called `haxorTimer`, which says nothing about its role. It counts down to the credits and then to the quit. Related scripts also carry misspelled or misleading names. These should read clearly so the timing logic is easy to follow and maintain.

In QetaballCamera, `haxorTimer` starts at 27 seconds and loses `Time.deltaTime` every frame in `Update`. Once it goes below zero and `hasFadeOutGraphicsOnce` is still false, the graphics fade-out starts a single time. Once `haxorTimer + 20 < 0`, `Application.Quit` is called, and that check runs every frame. The doc comment already describes this as the credits countdown, so the field name is the only thing out of step. Renaming it to `creditsTimer` makes the code match its comment. The rename is purely cosmetic.

The field is private, so its uses probably all sit inside this class. Even so, I want to search the project to be sure nothing refers to it by name. I am making the same sort of cleanup in the sibling scripts: `travleSpeed` becomes `travelSpeed`, `vortexLenght` becomes `vortexLength` in VortexController, and `vortexObk` gets a descriptive name. The public `vortexLenght` in EyeVortexController keeps its name, probably because renaming a serialized public field would drop its Inspector value. There is no logic to test here. A compile plus a play-through checking that the credits still start at zero and the quit still fires past -20 should be enough.